The web designer's per-control view model gives the inspector and canvas too little to work with. It does not say whether a control is locked or drag-locked. It does not say what kind of control it is or which properties that type can edit. Its grid placement is only reachable as a whole object, not as row, column, spans and height mode. Integer and string-list values cannot be written back through it. The web inspector needs all of this so it can build property rows per control type and apply edits that the UI notices.

Today WebDesignerItemViewModel wraps the layout model with a selection flag, the current breakpoint and its Placement, and a few readers: Visible, Enabled, and typed getters for doubles, control references and string lists. Nothing here exposes the model's IsLocked or IsMouseDragLocked. Nothing maps the control's Type string to a catalogue entry. The only write paths are the IsSelected flag and SetBreakpoint. A bound inspector row therefore cannot tell what to show for a type, and it cannot push a value into the model and have bindings refresh.

I want thin pass-throughs rather than making the inspector reach into Model itself. IsLocked and IsMouseDragLocked read straight from the model. Descriptor looks the type up in WebControlDescriptors. If the type is unknown it falls back to the Label entry, so the inspector always gets a descriptor instead of null. The null-forgiving operator assumes Label is always registered. EditableProperties returns the descriptor catalogue's property list for the type, base types first. Row, Column, ColumnSpan, RowSpan and HeightMode unpack the current breakpoint's placement so rows can bind to them directly. They still need to be raised when the breakpoint changes, and I'll check that SetBreakpoint's notification covers them. A raw GetProperty gives the inspector the stored WebLayoutPropertyValue. For writes, SetInteger and SetStringList funnel through one private ApplyProperty. It converts the runtime WebPropertyValue via WebLayoutPropertyValue.FromRuntime, sets it on the model and raises PropertyChanged under the property's own name. Routing all writes through that one place keeps notification consistent, and more typed setters can join later.

Tests should pin down three things. An unknown type resolves to the Label descriptor. The placement accessors reflect the active breakpoint. SetInteger and SetStringList round-trip through GetProperty and the typed getters, and raise a change notification with the property name. Undo and multi-selection are not handled here and probably belong to the inspector code that calls these setters.